In the code that reads the HTTP response from the Rakuten call, the local variable holding the response stream is named as if it were a request stream. This misleads anyone reading or maintaining the code. The name should say plainly that it is the response stream, with no change in behaviour.

When response.StatusDescription is "OK", and again inside the try block of the else branch, the code takes response.GetResponseStream(), stores it in a local called reqStream2, wraps it in a StreamReader with enc and returns the reader. The name suggests a second request stream, probably left over from request-writing code elsewhere in the method. A reader could easily think the request body is being read back. Renaming it to resStream in both branches fixes that. Each variable is local to its own block, so the two renames are independent and nothing outside those blocks needs to change.

I am keeping the rest exactly as it is. That includes the duplicated logic in both branches and the catch that follows. Merging the branches or changing how StatusDescription is checked would change behaviour, and that goes beyond a naming fix. No test is needed beyond confirming that the code still compiles and that both paths still return a reader over the response stream.